The comments in the MainS scene builder still use internal part labels like "J4–J8" and "J9–J15" and describe the file as being built up part by part. Nobody reading the code can place those labels. The comments should just say what the scene contains. The comment on the main-screen button shells should also say who actually wires those buttons.

The header comment for the MainS scene lists its contents with planning tags in brackets, such as (J4–J8) and (J9–J15). It also says each part is one section of MainS() and that later parts add their own sections. Those labels refer to a build schedule, not to anything in the code, so they only confuse readers. I'll keep the description of what the scene holds: hero and spirit, tab bar, equipment panel, shop, chests, daily login, gift, tutorial, fight button and old main screen. I'll also keep the note that the colliders sit where no button is, because their clicks test the pointer's position. The tags and the sentence about staged parts go.

The comment above BtnVIP, BtnChest and BtnGift says the buttons are filled "by the shop/chest/gift part", which is the same kind of reference. I'll reword it to say the chest panel and the books further down wire these shells. I still need to check that this matches how the buttons are actually hooked up. The battle scene has a similar stray "(issue 9)" tag on a GuideZhandou comment, and I'll clear that at the same time. Nothing here changes behaviour, so no test is needed beyond confirming the scene still compiles.